Several names in the player window's code-behind are misleading or meaningless. `_isPlaying` reads as "a track is playing" but only guards the local time-ticking loop. `_timer` and `_timer_Tick` give no hint that they drive volume sync, and `varTime`, `settingsi` and `selectedTrack` are unclear or wrong. Someone reading the playback and volume logic has to reverse-engineer what each one means. I want these renamed so each name says what the thing is for, with the comments updated to match. Behaviour must stay exactly the same.

Today the window keeps a private `_isPlaying` flag that StartTimer sets and StopTimer clears. UpdateTimeThread checks it, together with `_timerGeneration`, to decide whether to keep advancing `_time` each pass. The flag says nothing about whether media is playing on the device; that comes from `currentMedia.PlayerState == "PLAYING"`. Tracks also have their own `IsPlaying` property. So one window-level `_isPlaying` next to a per-track `IsPlaying` invites confusion. Calling it `_isTimerRunning` matches how StartTimer, StopTimer and the doc comment already talk about it.

The WinForms timer is similar. `_timer` with the designer-style handler `_timer_Tick` is a one-shot that sets `_hasChangedVolume` two seconds after the volume slider is released, and the release handler restarts it. I'll rename them `_volumeSyncTimer` and `VolumeSyncTimerTick`. That needs four updates: the field declaration near `_hasChangedVolume`, the constructor setup, the Stop call in the tick handler, and the Stop/Start pair in `VolumeSlider_PreviewMouseLeftButtonUp`. The comment in the polling loop that mentions `_timer` by name has to change too, or it will point at nothing.

The locals are simple. In the drift-correction block, `varTime` is the device time minus the local `_time`, so `timeDifference` says what it holds. The jump above 2 and the quarter-step above 0.5 stay as they are. `settingsi` is just the BrowserSettings object, so `browserSettings` fits. In the player slider handler, `selectedTrack` is actually found with `x.IsPlaying`, and the comment there says plainly that it is the playing track, not the selected one. Keeping the wrong name is exactly how someone would later "fix" it to use selection, so `playingTrack` it is.

I'm choosing renames rather than folding the flag into `_timerGeneration` or deriving it from track state. The flag and the generation counter have different jobs. The flag blocks a second concurrent loop; the generation makes an old sleeping loop exit after a restart. Merging them would change behaviour, and this work is meant to be purely cosmetic. I'm also not reworking the volatile comments or the fields' visibility.

Edge cases are mostly about missing a reference. Every read and write of the old flag and timer must be renamed, including the final generation check in UpdateTimeThread that clears the flag when the loop ends. If one is missed the compiler will complain, since the old names disappear. Comments are what can drift silently, so I'll look for `_isPlaying` and `_timer` in comment text as well. The doc comment on StartTimer needs rewrapping after the longer name. I should also check whether any XAML or other partial class file refers to these members. They are private and the handler is wired up in code, so probably not, but it still needs a look.

Testing here means showing nothing changed. The project must build. Playing a track should still advance the slider once per second and resync with the device. Releasing the volume slider should still hold off device volume updates for the two-second window. Seeking with the player slider should still compute the time from the playing track's duration, even when a different track is selected.